The code that runs the end-of-stage congratulations screen is hard to read. Its locals have names that say nothing: `@int` holds the count of unlocked stages, and `text` and `text2` hold the formatted current and best times. With those names it is easy to mix up which string goes into `best_time` in each branch. The variables should be renamed after what they hold, so the star and unlock logic and the best-time logic can be checked at a glance. Behaviour must stay exactly the same: the same PlayerPrefs keys, the same values, and the same displayed text.

Today `congrats_Screen_display` reads "total-unlock" into a local called `@int`. When the player has 3 stars and the stored "Stars"+stage_number is below 3, it increments that local, then writes it back. It then formats `current_time_val` and `best_time_val` as minutes and two-digit seconds into `text` and `text2`. Which one ends up in `best_time.text` depends on the branch. If the stored best is above zero and larger than the current time, the current time is saved as the new best and `text` is shown. If the stored best is above zero and not larger, `text2` is shown. If the stored best is zero, `text` is shown and saved. Logically this is correct, but the `text`/`text2` pairing is the easiest place to make a mistake when reading or editing. The `@int` name, escaped because `int` is a keyword, says nothing about what it holds.

I'm naming the locals after the data: `total_unlock`, `current_time_text` and `best_time_text`. I'm not folding the formatting into a helper or touching the branches, because this is meant to be a pure rename with no risk. The same kind of cleanup applies elsewhere. `reseting_all_prefabs_value` has a `temp` field that holds "total-unlock", `next_Btn` has `@int` locals for "Stage-no", and `Stars_Collect` has a static `temp` that counts stars. I'll rename those in the same pass so "total_unlock" means the same thing everywhere. The `Strat` method in `Track_Selection` is probably a typo for `Start`. Renaming it changes behaviour, because Unity will then call it, so that method body still needs a look.

Nothing observable should change in this class. A test should pin down a few cases. First, when a 3-star finish happens on a stage that already has 3 stars, "total-unlock" stays the same. Second, for a first-time 3-star finish it goes up by one. Third, with a stored best of 0 and a current time of 125, both labels read "2:05" and the best is saved. Fourth, when the stored best is faster, it is left unchanged and still displayed.